Text boxes in generated forms are always single-line, even when the cell definition asks for a height of more than one line, so multi-line input can't be entered. Separately, the value lookup for combo box items should use the combo box's own value member so selection resolves correctly.

In the text box setup, `Multiline` is hard-coded to false. The control still gets `MaximumLineCount` set to 10, and the sizing comment describes a height of one font height per line plus 6 pixels, keyed to `cellDefinition.Height`. So a cell with Height 3 gets a tall box that only accepts one line. I'll make `Multiline` true exactly when `cellDefinition.Height > 1`. Height 1 or less keeps today's single-line behaviour. A test should check both sides of that boundary: Height 1 is single-line and Height 2 is multiline.

In the combo box item handling, the property name is read from `picklistOptions.ValueMember`. The combo box already carries its own `ValueMember`, and that is what the control uses to bind. Reading it from the combo box keeps the lookup consistent with the control even if the two ever differ. I still need to check how `comboBox.ValueMember` is assigned earlier, to confirm it is set before this code runs.